In the PS export settings view model, the helper that turns a chosen printer into a new export entry has an opaque name, `dto`, which says nothing about its purpose. The FTP, UNC and RepRap "add export" commands all route through it, so anyone reading the constructor has to go look it up. The helper should have a name that states what it does, with behaviour left exactly as it is, so the code is easier to read and maintain.

The private method `dto(EPSExportType type, WorkType p)` in `SettingsPSExportViewModel` takes the selected printer and appends a new `PSExportViewModel` to `PSExportList`. It stores the printer's `DisplayNameMUL` and `ShortName` as the export's PrinterMUL and PrinterID, as its doc comment says. `AddFTPExportCmd`, `AddUNCExportCmd` and `AddRepRapExportCmd` each call it with their export type. None of that is wrong. The only problem is the name: "dto" suggests a data-transfer object, not an action. The same cleanup is being done elsewhere, where names like `eti`, `ddv`, `der` and `daq` get descriptive ones, so I'm following that pattern.

I'll rename it to `AddExport`, which matches the command names it serves, and update the three lambdas in the constructor. I'm keeping it a private expression-bodied method and not folding the body into each lambda. Duplicating the `PSExportViewModel` construction three times would be worse than a well-named helper. The doc comment already describes the behaviour correctly, so it stays as it is.

Because the method is private, its callers should only be in this class. I'll still search for any other `dto(` references, for example in partial class pieces, before treating the rename as complete. The `p != null` guard in each command's CanExecute is unchanged. No behaviour changes, so the compiler is the real check here. A test that runs one of the add commands and asserts the new entry's type and printer tuple in `PSExportList` would confirm nothing moved.